The water mesh constructor is cluttered with explicit float casts on nearly every line that computes vertex positions, texture coordinates, the texture step sizes and the mesh size. The same goes for a redundant generic type argument on the vertex buffer upload. None of this noise changes the result, but it makes the grid-building loop hard to read and review. I want the construction code tidied so the arithmetic reads plainly. The generated geometry, texture coordinates, mesh size and uploaded buffer must stay exactly as they are now.

The constructor builds a flat grid of nPatchSize by nPatchSize cells. Each cell is two triangles with no shared vertices, and each corner's X and Z position is the column or row index times fScale. Texture coordinates are the index times TWidth or THeight, where both are 1.0f / nPatchSize. m_fWaterMeshSize is nPatchSize times fScale. The vertex array is then copied into a VertexBuffer through SetData<VertexPositionNormalTexture>(pVertexArray). Almost every integer index on these lines is wrapped in a (float) cast before it meets a float operand, and that repetition hides the actual geometry.

The casts do nothing. In C#, an int combined with a float in multiplication or division is promoted to float before the operation. So (float)j * fScale and j * fScale produce the same value, and 1.0f / (float)nPatchSize equals 1.0f / nPatchSize. The parenthesised forms like (float)(i + 1) already do the addition in integer arithmetic and convert afterwards. Writing (i + 1) * fScale does the same: the sum is an int, promoted at the multiply. The generic argument on SetData is also redundant, because the compiler infers the type parameter from the array's element type.

The one place that needs care is m_fWaterMeshSize. Dropping the cast on nPatchSize is only equivalent if fScale is itself a float. If it were an int, the product would become integer arithmetic and could only reach the field through an implicit int-to-float conversion. The name and its use everywhere else as a float multiplier suggest it is a float parameter, but I'll confirm the constructor signature before relying on that. TWidth and THeight are declared float, so the texture coordinate products are fine either way. For SetData, I should check that pVertexArray is typed as VertexPositionNormalTexture[]. I also want to be sure no other SetData overload makes the inferred call resolve differently. With a single array argument, inference should pick the same generic method with the same T.

I considered going further: collapsing the duplicated vertex setup between the two triangles into a helper, or hoisting the repeated Normal assignments out of the loop. That would change structure and invite subtle ordering mistakes in winding, which the Draw path and culling depend on. Keeping this a cast-only cleanup leaves every vertex in the same order with the same values. The triangle count, buffer size computation and the comments about 0-to-1 texture coordinates and centering all remain accurate, since none of that logic moves.

Edge cases hinge on exact float equivalence. Because promotion happens at the same point in each expression, rounding is identical, not merely close. For example, 64 cells at scale 10 still gives a side of 640. Large nPatchSize values behave the same as before, since the integer index sums like i + 1 were already computed as ints in the old code too. The buffer size expression uses SizeInBytes times m_nTriangleCount times 3, and it is untouched. Nothing outside this constructor needs to change.

A test should pin the generated data so it stays byte-identical. For a small grid, say nPatchSize 2 with a non-integer fScale, it should build the vertex array and check each position, texture coordinate and normal against expected values. It should also assert m_fWaterMeshSize equals nPatchSize times fScale, and that texture coordinates run from 0 to exactly 1 at the far edge. Snapshotting the array before and after the cleanup and comparing them element by element would directly confirm the refactor is behaviour-preserving.